The environment scan code no longer builds against the CSV library and database-access API the project now uses. The scan unit store and its CSV user report should compile and behave as before, so scans can save results and write reports again.

The constructor calls `dbAccessCreator.Create` with only configuration, type and application name. The report writer registers its class map through `csv.Context.RegisterClassMap`. Neither call matches the APIs now in use, which is probably why the build fails. In the CSV library version we target, class maps are registered on `csv.Configuration`. Other report and Vault readers need the same fix, so I change the call site here and do not wrap it.

For the database handle, sibling code now passes a positional `true` where it used to pass `append: true, deleteExisting: false`. I pass `true` as the fourth argument here too, so existing rows are probably appended to rather than dropped. The handle is created once and reused by every Save and report call, so the flag matters for the whole lifetime of the instance.

A test should check three things. A report written after several Saves contains all the saved units. The class map drives the headers. An empty user list still creates a file and returns true.